The PAT importer should build cleanly alongside the other converters, including the new AAMA DXF path, with the same polyline vertex access and notch position type they use. It must still load outlines and notches exactly as it does now, so existing PAT files import unchanged.

When a parsed polyline has more than one point, the PAT converter builds a LineEntity from its first two vertices by calling poly.get_FromIndex(0) and poly.get_FromIndex(1). That is an awkward accessor-style call, and the AAMA notch code uses a different spelling, FromIndex(x). I am moving all of them to plain indexing (poly[0], poly[1]), so polyline vertices are read one way everywhere. The branch's Count > 1 check already keeps both indices in range, so behaviour should not change.

The converter also imports Quaneren.Core.Geometry.NotchUtility next to Quaneren.Core.Entities.Notches. As more namespaces come into scope, the bare name Position probably becomes ambiguous. I will drop the NotchUtility import, which I still need to confirm nothing here depends on, and alias Position to Notches.Position, as the DXF converters do. A test should load a PAT piece with a two-point line and with notches, and check the line's endpoints and the notch distances.